In the example scene builder, the Thief's left and right swords are not set up like the other classes' working weapons, so a Thief probably cannot land sword hits in combat. Both swords should be built so Thief melee attacks behave properly.

The builder creates the Thief with `ClassChild`, attaches `KeySteal`, and assigns `TheifAttackManager.LeftSword` and `RightSword` from the `Weapon` helper. Both calls pass `false, true` for the two flags. I need to confirm in `Weapon` what the first flag controls. My guess is that it sets up the piece as a real hitting weapon, which would explain why the Thief's swords come out inert. The new combat tests spawn players of each class and touch weapons to another player, so a misbuilt Thief sword would show up there.

I could patch `TheifAttackManager` to work around the weapon setup, but the manager isn't the problem. The builder passes the wrong value, so I'll flip the first flag to `true` on both swords and keep the second as is. Both swords must change together, or one hand hits and the other doesn't. The Witch's and other classes' calls stay untouched. A test should send the Thief's ability events, touch each sword to a second player, and check that health drops only while the ability is active and that `Host.Errors` stays empty.